The picture-in-picture editing code in the movie editor does not build against the current framework and effect interop libraries. It refers to enum members and a thumbnail helper by names those libraries do not provide: edit modes, thumbnail request options, cache states, keyframe action types, parameter types and interpolation types. This blocks the PIP overlay: its frame, crop styling, thumbnail and keyframe writes. It should compile again and keep its behaviour: it starts in the move/scale mode, crop mode shows the dashed frame, and property keyframes are written as held values.

Right now this view model spells every external constant in a form the referenced assemblies don't define. The edit mode field defaults to PipEditMode.Move. The crop checks compare against PipEditMode.Crop, and the two cases of the mode switch near the bottom use the same pair. The thumbnail refresh builds a DelayLoadedMrThumbnail from a Util namespace under EditorComponents. It asks for the image with ThumbnailRequestOptionNone and tests for CacheRequestState.HaveData. The keyframe builder uses OperatorInterpolationActionType.TransactionSet, ParameterType.Real64 or Bool, and InterpolationTypes.Step. None of these resolve, so the file fails to compile.

The fix is to use the names the libraries actually expose. The edit mode enum uses PMM_SCALE, PMM_CROP and PMM_NONE. The preview model's None state is being moved to PMM_NONE at the same time, so the three files must agree. The thumbnail helper lives in Braveren.AppFramework, the request option is simply None, and the "data is ready" cache state is Loaded. The action type is Set, parameter types carry the eParmType_ prefix, and interpolation types carry the eInterp_ prefix. I want the current meaning kept, not a redesign. Move becomes PMM_SCALE because this overlay's non-crop mode is the one that moves, scales and rotates the frame. Step becomes eInterp_Hold because a held keyframe is what a step was meant to give. I could add aliases or a mapping layer instead of renaming at each use site, but that would hide the real enum from readers and fall out of step with the other editor files, which are moving to their interop names as well.

The riskiest mapping is TransactionSet to Set. The property and pivot editors elsewhere collapse both their old "set keyframe value" and "create" action types onto Set as well, which suggests Set is the only write action this API has. Still, I need to check that Set on an existing keyframe at the same position replaces it rather than adding a duplicate. The nine PIP parameters are written together at one position, and repeated drags must not pile up keys. HaveData to Loaded deserves a similar look. The comment says the thumbnail is taken only if the cache already has data, so Loaded must mean the bitmap is filled in synchronously. If it isn't, the previous image simply stays, and that is the intended fallback anyway.

The parameter IDs stay as they are: 1 through 5 for position, size and rotation, 16 through 19 for the four crop sides, and 29 for the PIP-enabled flag. They are plain integers and untouched by the rename. The enable flag still goes through Convert.ToInt32 into a TypedParameterValue of int, now typed eParmType_Bool. The default-mode change matters because the view model starts in PMM_SCALE. If it started in PMM_CROP, the dash array would be dashed and the crop handles would be active on first show.

Outside this file, other editor code has to move in step. The preview model moves its None mode and dual-view feature name, and the property view model moves its document event, command interface and action types. The new PropertyParam class and the GetProperty and CalcuFrame helpers supply the _propertyParam fields used here, including the misspelled Corp* crop names, which I keep as they are so the field references line up. Any XAML or converters that compare against the old PipEditMode names probably need the same pass.

A test should pin down that a freshly created instance reports scale mode, not crop. It should check that the crop flag and the dashed stroke appear only for PMM_CROP, and that the frame is solid otherwise. The keyframe builder should produce nine Set actions with double values and hold interpolation on IDs 1–5 and 16–19. With PIP off, it should produce a single Set action on ID 29 with a bool type.